When the tutorial guide is off, winning checkpoint level 2, 4 or 11 still skips the normal victory panel, as if the guide were running. A player past the guide should get a victory panel after every win, with a button that returns to the main screen showing the updated diamonds.

In UICheckpoint, the victory handler hard-codes the guide levels. Victory is shown only when the level is not 2, 4 or 11, and VictoryTwo only when it is not 2. At level 2 neither panel opens. The check never looks at whether the guide is actually open, so a camp that counts as past the guide hits the same gap. The clean fix is to add !GameProp.Inst.IsGuideOpen in front of both level tests, so the exceptions apply only while the guide runs. I prefer that to touching the level numbers, because the guide still needs those levels held back when it is on.

The existing win-loop test should pin this down. After each win it should find whichever panel is active, Victory or VictoryTwo, and assert that one of them is showing. It should then click its VictoryMain/bg, check that FunModule is Main, and check that the DiamondBag value matches the server's diamonds.